Each IAP manager (IAPManager, IAPManagerGem, IAPManagerBuyLife) keeps a list of localized price strings. It fills the list while iterating store products and then never reads it. That is dead state and clutter. Drop this unused price collection and its now-unneeded import so the managers are simpler to maintain.

In IAPManager, the product loop adds `item.metadata.localizedPrice.ToString()` to `localPriceArray` for each product where `availableToPurchase` is true. As far as I can tell, nothing ever reads that list back. The price text seems to be set through a separate per-index loop afterwards. The list also keeps growing if the store initializes more than once, which makes it misleading as well as useless. I'll search the class and the project to confirm there are no other references before deleting the field, the Add call and the `System.Collections.Generic` using. That using probably existed only for this list.

I'm removing it rather than wiring it into the price display because the existing display path already works without it. IAPManagerGem and IAPManagerBuyLife carry the same field, the same Add call and the same using, so I'm cleaning all three together. The `_Currency` assignment stays as it is. A test should confirm the project still compiles and that the displayed prices and currency are unchanged after store initialization.